Restriction collections can only be checked against a context passed in, and they say nothing about which restrictions fail. Callers such as the travel map need to hold the context with the collection and check it later, list every restriction's localized description, and show players which ones are unmet.

Today RestrictionsCollection copies the restrictions into a list and offers Check(context). That returns true only when every restriction's IsMet result differs from its negate flag, where the flag is HasNegate && Negate. It gives a bare boolean, so a UI cannot tell the player what is missing. I want to add a second constructor that chains to the existing one and also stores a RestrictionContext. IsComplete() then calls Check with that stored context, and the travel map can ask whether a point's restrictions are met using RestrictionContext.Simple. I also want GetAllRestrictionDescriptions, which localizes every restriction's Description.

For the failing ones I'll use the exact inverse of the Check predicate: a restriction fails when IsMet equals the negate flag. That keeps negation handled the same way in both places. The results go into a RestrictionsCheckResult built from the localized descriptions of the unmet restrictions. That type needs to exist or be confirmed elsewhere. One edge case: IsComplete on a collection built with the old constructor passes a default context. That context is probably null, and whether IsMet can handle null still needs a look. Tests should check that a negated restriction appears in the failed list exactly when Check fails. They should also check that an empty collection produces no descriptions.